The ReCap cleanup code uses misspelled local names, `receapPath` and `receapPhotoPath`, for the ReCap 360 and ReCap Photo install locations. The sibling cleaners are being tidied in the same pass, where vague progress-step lambdas get descriptive names. This file should be fixed to match, so the code reads as what it is. The cleanup it performs must not change.

Today this block reads the `InstallLocation` value for Autodesk ReCap 360 R5.0 and ReCap Photo R1.0 from HKLM through `GetRegistryValue`. When `cleanSharedComponents` is set, the path is non-empty and `IsRootDirectory` says it is not a drive root, it deletes each folder with `DeleteDirectory`. The locals holding those paths are spelled `receapPath` and `receapPhotoPath`. That typo makes the code harder to search: grepping for "recap" in this file does not find the variables. It also stands out against the naming cleanup happening in the other cleaners, where `App` and `p` become `addProgress`.

I'll rename both locals to `recapPath` and `recapPhotoPath` and touch nothing else. The registry keys, the guard conditions and the delete calls keep exactly the same order and operands. I'm deliberately not folding the two near-identical blocks into a helper, and I'm not adding the missing log line the comment mentions. Either would change structure or output, and this is meant to be a pure rename. The names are method locals, so nothing outside this method should depend on them. Still, I'll check the rest of the method for any later use of the old spellings so the build doesn't break. No behavioural test is needed beyond confirming that the project compiles and the cleanup still deletes the same folders under the same conditions.